In an online race, when the opponent crashes while behind me, I win at once. The test only checks the crash, not the case where the opponent leaves the room while behind. That case should give the same immediate win, and a test should guard it.

The current test, Beating_HisCrashBehindMeWinsAtOnce, places the remote at 3 0, drives me to 20, and sends "remote dead". It then asserts that gm.isFinish is true, that "BeatChallenge" does not appear in the output, and that Ghost.instance.IsGhostDead() holds. A remote player leaving while behind is a parallel ending that should lead to the same result, yet nothing pins it down. Rather than copy the test body, I want to turn it into a Theory with InlineData for "remote dead" and "remote leave". I'll rename it Beating_HisEndBehindMeWinsAtOnce and pass the end string into Do, followed by "wait 0.1".

Isolated() needs the parameter so each case can be run on its own. I still need to check that Isolated accepts a string and that the test harness understands a "remote leave" command. After a leave, the ghost should probably also count as dead for the IsGhostDead assertion, and that needs confirming.